The PMSM SCADA item shows only the DC bus voltage meter and never displays active or reactive power. Operators need both power readings, titled and bound to live OPC data like the other meters, so they can watch the drive's power exchange from the SCADA screen.

Right now the PMSM item binds its speed knob, its DC bus voltage meter and the two start/stop toggles for the generator and grid sides to the `Pmsm` object taken from `DataApp`. In initialization `meterDCBusVoltage` is the only meter that gets a title. I need two more meters, `meterActivePower` and `meterReactivePower`. They get bound to `opcPmsm.ActivePowerMeter` and `opcPmsm.ReactivePowerMeter` in the same block as the other bindings. Their titles come from `Strings.ActivePower` and `Strings.ReactivePower`. This follows the same pattern already used for the DC bus meter, and the Dynamometer's new temperature meter is added the same way.

Other files also need work. The designer has to declare and lay out the two meter controls. The OPC Pmsm class probably needs the two new meter properties, and the translation resources need the new strings. A test should check that both meters show their translated titles and follow the values the server writes to the bound OPC items.